When a customer's DRATATIX facility card number is cleared and no alias holds the old number, validation adds a new alias with an empty search name. Clearing a card should only remove the matching alias, if there is one, and otherwise leave the aliases unchanged.

Right now the code looks up objCustomerAlias by comparing each alias's SearchName to sExistingCardNumber. The if branch only runs when DRATATIXFacilityCardNumber is blank and an alias was found. If the number is blank but no alias matched, control falls into the else branch, which is meant for setting or updating a number. The comment says plainly that the else branch then adds an alias with an empty search name, and that is the bug. The fix is to make the outer condition depend only on the blank number and move the null check inside it. A blank number then never reaches the else branch, and Remove runs only when there is an alias to remove. The else branch stays as it is for non-blank numbers. I also need to rewrite the comment so it states that nothing changes in this case.

For the test, I load an individual customer, record Aliases.Count, set DRATATIXFacilityCardNumber to empty, call Validate, and assert that the count is unchanged. This covers the no-matching-alias path. It assumes the fixture customer has no alias matching its existing card number, which I probably still need to check against the test data.